The interactive command console crashes when an argument is malformed. "tap" with a non-numeric column or row, "key" with an unknown key name, and "wait" with a bad number all throw parse exceptions and take the whole session down. Malformed input should be rejected gracefully, so the console stays usable. "wait" should also read decimals the same way whatever the machine's locale.

Right now the command switch matches only on the command name and word count. It then calls int.Parse, float.Parse and Enum.Parse<KeyCode> directly. Any typo throws a FormatException or ArgumentException out of the handler. float.Parse also uses the current culture, so "0.5" can fail or misread on a machine with comma decimals. I'm moving the numeric parsing into the case guards with TryParse and out variables. For wait I use NumberStyles.Float and CultureInfo.InvariantCulture. When parsing fails, the guard is false and execution falls to the default branch, which prints the usage line. That seems right for a malformed command, and it avoids wrapping everything in try/catch.

For key, the input is a list that I map through alias replacement first. I check keys.All with Enum.TryParse (ignoring case) before calling Enum.Parse. On failure I print "no such key" and return false, so the user sees the real problem rather than the generic usage text. Tests should check that "tap a 1", "key foo" and "wait x" no longer throw, that "wait 0.5" parses under a comma-decimal culture, and that a valid "key ctrl+s" still works.